The Android browse screens no longer build against the current Core library. Core has renamed or reworked several enums and converter signatures. The endpoint view-model state for problems is now a single Error state. Artwork visibility values are now AlwaysShow and Hide. Artwork quality is now a single Default. The subtitle and artwork converters take an extra flag. The track list screen, along with the other browse screens, needs to follow the current Core API so the app compiles again. Behaviour should stay as close to today's as possible: problem solutions still appear when an endpoint is in trouble, and headers still show artwork and subtitles.

The track list view currently checks for EEndpointViewModelState.ProblemSolution before giving the fragment the ProblemSolutionsViewModel. It builds the artwork-visibility value from EArtworkVisibility.Show and Hidden. In the header, it calls MediaMetadataSubtitleValueConverter.Convert with only the datum, and MediaMetadataArtworkValueConverter.Convert with EDesiredArtworkQuality.Standard. None of these fit Core any more. The problem state is now Error, the visibility values are AlwaysShow and Hide, the quality enum only offers Default, and both converters want an extra boolean.

The fix is a mechanical mapping onto the new API rather than anything new on Android. For the problem state I use Error, which is what the sibling browse views use too. Show maps to AlwaysShow and Hidden maps to Hide, with the ShowTrackArtwork condition left as is. For the header subtitle I pass false. The queue adapter passes true only for IQueueItemHeader items, so a regular datum in a header probably wants false. For the large header artwork I pass Default with false. That matches the other header call sites, such as the artist header and the album artwork header. The distinct quality level that Standard used to express is gone, so the image loader or Core probably decides size now. That is worth a look if header images come out blurry.

One edge case: several states used to be mapped separately across the views (ProblemSolution, ProblemSolutions, NotAuthenticated). Now they all fold into Error, so I should check that Error really covers unauthenticated endpoints. The other browse views, the sectioned adapter's content-type mapping, and the datum item binding change the same way. A test should confirm that an endpoint in the Error state gets ProblemSolutionsViewModel on its fragment. It should also confirm that ShowTrackArtwork true yields AlwaysShow and false yields Hide.